Appointments changed in the organizer calendar are not saved reliably. If one calendar event reports several appointments at once, only the first is saved properly and the rest are lost or stale. Appointments deleted in the calendar also stay in the database and come back on reload. Every added, changed or deleted appointment should reach the database. Virtual deadlines must still never be stored.

Right now EntityChanged loops over the items and calls Save on each AppointmentBase that is not a virtual deadline. Save probably reloads Entities afterwards. That leaves the event's remaining items as instances that no longer belong to the current list, so the second save works on stale objects. Deletions are never handled: a row the scheduler has removed still comes through here and gets saved again instead of removed. I want to filter out virtual deadlines first, as before. Then I sort the rows into deletions, meaning rows that have a primary key but are no longer in Entities, since the scheduler binds to Entities. Everything goes through Repository.Remove or Update, followed by a single UnitOfWork.SaveChanges, so no reload happens between rows.

Skipping Save means I lose its error handling and notifications. So I catch DbException, show it through MessageBoxService, and return without messaging. On success I send one EntityMessage per row, marked Deleted or Changed. A test should edit two appointments in one call, then remove one from Entities and check that it is gone from the database after a fresh load.